The guest login, Galnovo login and Galnovo signup requests each set an "in progress" flag on GalnovoLiveManager that is only cleared when the server answers with a "successful" status. If the server returns any other status, or the request fails outright, the flag stays set. The manager then still thinks a request is pending, so the user probably cannot retry logging in or signing up until the app restarts. Whatever the result of the request, success, unsuccessful status or transport failure, the flag should be cleared once the response comes back.

Each of the three request methods sends a request whose success delegate sets isGuestLoginSending, isGalnovoLoginSending or isGalnovoSignupSending back to false, but only inside the branch where response.json["status"] is "successful". The failure callback passed to req.Send is null. So two paths leave the flag stuck at true: a response that reaches the success delegate with a non-successful status, and a call that goes to the failure callback. Since these flags probably guard against sending twice, a stuck flag blocks every later attempt.

The smallest fix is to clear the flag at the start of the success delegate, before the status check, and to pass a real failure delegate that also clears it. I keep the existing structure instead of adding a shared wrapper or a try/finally around Send, because the flag has to be reset when the asynchronous response arrives, not when Send returns. The three methods stay parallel and each resets only its own flag. Clearing it first in the success path also means that if anything further in, such as the token parse, FiveRocks calls, PushNotificationBindDevice or the signup callback, throws, the flag is already reset. I still need to check that the failure callback signature Send expects takes a ResponseMessage, as the success one does. I also need to check how the request layer treats a null failure callback today, to be sure a non-null one is really invoked on network errors.

A test should cover all three methods with a response whose status is "successful", one whose status is something else, and a failure callback invocation. In each case it should assert that the matching flag on GalnovoLiveManager ends false, and that token and username are updated only in the successful case.